Several public helpers spell "Retrieve" wrongly as "Retreive", for example Math.RetreiveMagnitude, Math.RetreiveDirectionVector, StandardTimer.RetreiveTimerState and JumpMovement.RetreiveAmountOfJumps. Other helpers already use the correct spelling, so the API is inconsistent and harder to discover. All of them should read "Retrieve".

In the Math class, RetreiveMagnitude returns the square root of DotProduct2D(source, source). RetreiveDirectionVector calls it internally when it normalizes. The typo is only in the names. Nothing about the behaviour is wrong, so the fix is a pure rename to RetrieveMagnitude and RetrieveDirectionVector. I considered keeping the old names as obsolete forwarders, but this is an internal game codebase with few callers. Renaming every call site keeps one spelling, which matches the correct one already used by JumpMovement.RetrieveJumpState.

Every caller has to be updated in the same change or the build breaks. That includes the internal call inside RetreiveDirectionVector, Bubble's grapple normal, and the assertions in GeneralScriptsTests and GameTests. StandardTimer.RetreiveTimerState and JumpMovement.RetreiveAmountOfJumps get the same rename along with their uses. Other files probably call these too, so I'll search the project for "Retreive" to confirm none remain. The existing tests need no new logic: magnitude of (3, -4) is 5, and normalized directions keep their signs. Compiling them against the new names pins down the rename.